When the background Bluetooth device search fails, for example on a machine with no Bluetooth stack, IsSearchFinished still reports true as if the search had succeeded. The error only comes up later, when AvailablePorts is read. A failed search should instead read as not run, and its error should be available through BluetoothException so callers can see why.

Right now StartFindAvailablePorts creates a BluetoothClient and sets _foundBluetoothDevicesResult to a Task.Run around DiscoverDevices(10). IsSearchFinished returns that task's IsCompleted, which is also true for a faulted task. So a failure looks like a finished search, and the exception sits inside the task until something reads the result. I want IsSearchFinished to return null when the task is faulted, and the doc comment should say so and point to BluetoothException. Polling callers will then stop on a null. I also want the error copied into BluetoothException inside the task body, before the rethrow. That way it is already set by the time the task counts as completed and faulted, so a poller that sees null can read the error right away without a race. Rethrowing keeps the task faulted. I am not just wrapping the result read, because pollers never get that far.

The test changes with this. It can no longer assert that BluetoothException is null and IsSearchFinished is not null right after the start call, because the search may already have failed. It should poll while IsSearchFinished == false, then assert that BluetoothException is not null and IsSearchFinished is null.